The window for editing a purchase invoice series ("Seria faktur zakupu") does not build its user interface. The form class declares fields for the series data: scheme, name, numbering type, next number, accounting register, the WN/MA accounts and the VAT accounts. It also declares the Zapisz and Anuluj buttons and their layout items. None of these are ever created or placed on the form, so it opens empty or fails when code touches those fields. Users need a working window with labelled fields and the two buttons so they can set up and save purchase invoice series.

The class has fields for twelve editors and buttons: Schemat, Nazwa, PrzyciskAnuluj, PrzyciskZapisz, TypNumeracji, KolejnyNumer, RejestrKsiegowy, Konto_WN, Konto_MA, KontoMA_VAT, KontoVAT_Stawki and KontoWN_VAT. It also has fields for layoutControl1, layoutControlGroup1 and layoutControlItem1 through layoutControlItem12. Nothing in the class instantiates them, so every one stays null. The form's Load handler is empty. Any code that reads or writes these editors, such as the save logic behind the Zapisz button, would hit a null reference, and the window itself has no content. The constructor probably expects the usual designer method to exist, so I need to check it and make sure that method is called there.

I'll add the standard designer-style InitializeComponent. A layout control fills the whole client area, and its root group holds one layout item per control. This matches the fields already declared. A layout control is better than hand-positioning plain controls with coordinates, because the declared fields are already DevExpress layout items. It also lets the labels and sizes adapt without manual arithmetic.

Each editor gets a Name and is added to layoutControl1.Controls, then bound to its layout item through Control. The item Text values give the labels: "Schemat", "Nazwa", "TypNumeracji", "KolejnyNumer", "RejestrKsiegowy", "Konto WN", "Konto MA", "KontoMA VAT", "KontoVAT Stawki" and "KontoWN VAT". The two button items have TextVisible set to false, because the buttons already carry their captions "Anuluj" and "Zapisz". The root group is named "Root" and hides its own caption. The form gets the name FakturaVATZakup_Seria_Okno, the title "Seria faktur zakupu" and a client size of 480 by 444. The layout control is wrapped in BeginInit/EndInit and Suspend/ResumeLayout so items aren't laid out one at a time during construction.

PrzyciskZapisz.Click is wired to PrzyciskZapisz_Click, so a handler with that name and an EventHandler-compatible signature must exist in the class. If it doesn't, the build fails, so I need to check. PrzyciskAnuluj gets no click handler here. I still need to check whether cancelling is handled some other way. If it isn't, the button does nothing, and that should be fixed rather than left as it is.

There are some details I'm leaving as they are for now. TypNumeracji gets no items, so the numbering types must be filled in elsewhere, or the combo will be empty. KolejnyNumer gets no minimum or maximum, so the SpinEdit defaults apply. Only the layout control is cast to ISupportInitialize. The editors' Properties objects are not initialised the designer way, which is acceptable as long as no editor properties are set. Field order in the layout group follows the AddRange order. That puts the two buttons third and fourth rather than at the bottom, which is worth checking visually. I'm setting no explicit item sizes or positions, so the layout control will arrange them itself.

A test should construct the form and confirm that every declared editor and button field is non-null and has layoutControl1 as its parent. It should also check that each layout item's Control points at the matching editor and that the item labels and button captions match the texts above. Clicking PrzyciskZapisz should reach the save handler, and the form's Text should be "Seria faktur zakupu".